The review dialog's star-button loops, and similar spots across the codebase, store a value in a local variable that is used once on the very next line. This adds noise without aiding clarity. We want these single-use temporaries inlined, with behavior left exactly as it is now.

In the dialog code, two loops walk over starButton. The first runs when the dialog opens: it resets each sprite to star[0] and makes each button interactable. The second runs after a rating: it plays the yes sound and disables every button. In each loop I fetch the Button component into a local called button, set interactable, and never use the local again. This is purely cosmetic. Nothing is broken, but the temporary only adds a line.

I'm inlining it as starButton[i].GetComponent<Button>().interactable = value. It still makes one GetComponent call per element, so the behavior and the null-reference characteristics stay identical. I'm not caching the Buttons in a field, because that would change lifecycle assumptions and go beyond a cleanup. The same single-use-local pattern appears in several other classes, so I'm inlining those too for consistency. No new tests are needed. Existing behavior should be covered: after the dialog opens, all stars are interactable, and after a rating, none are.